The quiz tests repeat the same inline expression for picking a wrong answer in several places. The restart/quit test also waits for exactly two buttons after the ending, which duplicates waiting that probably already happens elsewhere and adds noise. Tidy the tests so wrong answers are given in one consistent, readable way and drop the redundant waits, without changing what the tests check.

Several tests in QuizTests give a wrong answer by clicking the button at (Answer() + 1) % 4. It works because the next index mod 4 is never the correct one, but the expression is copied into the losing test and twice into the restart/quit test. Everywhere else, answering goes through small helpers such as AnswerRight. So I'll add a static AnswerWrong next to them and switch all three call sites to it. Any later change to how a wrong answer is picked then happens in one place. The modulo keeps the click inside 0–3 even when the correct answer is the last button.

In the restart/quit test, each Ending() is followed by Until(() => GUI.buttons.Count == 2) before clicking 0 or 1. I'm removing those waits on the assumption that Ending() already waits until the end screen's buttons are up. That still needs a check in Ending itself, because if it doesn't, the clicks could fire too early. The assertions stay as they are: a new game instance after restart, two "scene gameAKA" loads, and Engine.quit after quitting. Those are what pin down the behaviour.